The PickedInterval entity does not expose several columns that its stored record carries. Callers cannot read or change the start and end depths, and they cannot see or set which picked interval name an interval belongs to. The entity also cannot join the other depth-ranged entities, such as completion treatments and composite log intervals, in code that works on anything with a start and end depth. I want PickedInterval to surface these values with the same change tracking, validation and serialization as its other properties. It should also fit the shared depth-range contract and support creating instances that are already marked as deleted, given their ids.

Today PickedInterval wraps a GARRALIN.Kingdom.POCO.PickedInterval through PocoInstance. It exposes some fields and navigations, with Source being one of them, through the usual CallemexEntity helpers. It does not surface StartDepth, EndDepth, the PickedIntervalName reference or its PickedIntervalNameId foreign key. It also does not declare the ICallemexEntityWithStartEndDepth interface that sibling entities like CompletionTreatment and CompositeLogInterval are being given. Code that handles depth-ranged entities generically therefore has to leave picked intervals out.

The cause is that the wrapper never grew the properties. The POCO already has them, since I can reference PocoInstance.StartDepth, EndDepth, PickedIntervalName and PickedIntervalNameId. So I am not adding storage. I am adding the entity surface over fields that already exist.

I follow the pattern the siblings use rather than inventing one. The depths are nullable doubles that go through GetPropertyValue and ValidateNullableDoubleProperty with the first flag set to false, as in the other entities. Adding these public StartDepth and EndDepth properties is probably what lets PickedInterval declare ICallemexEntityWithStartEndDepth, but I still need to check what else that interface requires. The name navigation copies the CompletionHeader shape. A lazily cached backing field is filled from PocoInstance.PickedIntervalName through GetOrCreateEntity. The setter writes through to the POCO, calls a fixup, and raises OnNavigationPropertyChanged.

The fixup returns early while deserializing. Otherwise it copies the related entity's Id into PickedIntervalNameId and records the previous value with the change tracker when tracking is on. PickedIntervalNameId is a non-nullable int, which is unlike CompositeLogInterval's nullable QualityId. It therefore uses ValidateIntReferenceIdProperty with a reset callback. The callback clears the navigation when the new id no longer matches, except during deserialization. Both the reference check and the reset are guarded to avoid loops. The setter proceeds when the reference changes or the value is null, so assigning null always clears the POCO reference and raises OnNavigationPropertyChanged.

I also add the static helpers CreateEntityAsDeleted and CreateEntitiesAsDeleted. These build stub instances with only Id set and call MarkAsDeleted. A null id list returns an empty Collection rather than throwing. That needs the System.Collections.ObjectModel and System.Collections.Generic usings. I add an empty ValidateEntity hook for the same reason the siblings have one: shared callers probably expect it, and I should confirm that. Whatever maps or dispatches by entity type probably needs to know about these members too, and that still needs a look.

Tests should pin down several behaviours. Setting StartDepth and EndDepth round-trips to the POCO and is tracked. Assigning a PickedIntervalName sets PickedIntervalNameId to that entity's Id. Changing PickedIntervalNameId to a different value drops the cached navigation, while setting the same id keeps it. Assigning null clears the POCO reference. Neither the id copy nor the reset fires while IsDeserializing is true. CreateEntitiesAsDeleted(null) returns an empty collection, and a list of ids yields entities marked deleted with matching ids. A picked interval should also be usable wherever an ICallemexEntityWithStartEndDepth is expected.